Satellite tiles are fetched in two places, the mission thumbnail builder and the mission editor's offline tile download, and each uses its own HTTP client with its own timeout: 15 seconds for thumbnails and 20 seconds in the editor. Tile downloading should be handled in one place with a single client and one consistent timeout. That keeps both features behaving the same on slow connections and avoids keeping two settings in step.

Right now `MissionThumbnails` keeps a private `s_httpClient` with a 15-second timeout and exposes `TileAddress`, which only builds the URL by substituting zoom, x and y into `TileUrl`. The thumbnail stitcher downloads each tile through that client. The editor holds a separate static `s_tileClient` with a 20-second timeout, and it probably combines that client with `TileAddress` for its offline download. The URL template is shared, but the timeouts differ, so the same tile can fail in one feature and succeed in the other.

I'd rather have `MissionThumbnails` expose a method that returns a tile's bytes than hand out the URL, so the client never leaves the class and nobody can build a second one next to it. The shared timeout becomes 20 seconds, because offline downloads fetch up to thousands of tiles at high zoom and shouldn't get a shorter limit than before. The thumbnail loop calls the new method, and the error behaviour doesn't change: `GetByteArrayAsync` still throws on a failed response or a timeout. After that, the editor's `s_tileClient` goes away and its tile fetches move to the shared method. I still need to check for any other callers of `TileAddress`. A test should pin down that the zoom, x and y values land in the right placeholders of the requested URL.